The logging calls across the DS management classes (jobs, computers, groups, folders) pass the log level and message type as bare numbers such as 0, 1, 2 and 4. Nobody reading a call can tell that 0 means verbose, 4 means exception, or that 1 and 2 mark method entry and exit without looking up the logger. That makes the calls easy to get wrong and hard to review. Every call should say what it means by name, while the logged output stays exactly as it is today: same levels, same types, same messages.

Right now every public method in JobManagement starts by capturing its own name with MethodBase.GetCurrentMethod().Name and calling LogMessage(mn, 0, 1, null). The success paths that return a result call LogMessage(mn, 0, 2, null) just before returning. The constructor logs its instantiation message with 0, 0, and its catch block logs ex.Message with 4, 0 and the exception before rethrowing. The false-returning branch of MoveJobs, which never calls the SDK, also logs 0, 2. The numbers carry real meaning: the second argument is a severity and the third is a message kind. Nothing at the call site says so.

The problem is readability and how easily these slip. A transposed pair like 1, 0 instead of 0, 1 compiles fine and silently files an entry record under the wrong level. ComputerManagement, GroupManagement and FolderManagement follow the same pattern, so the fix has to cover all four classes together or the codebase ends up half-named. ComputerManagement is a little different because it mostly uses the three-argument LogMessage overload, sometimes written as 0,1 with no space. I'll keep each call's arity as it is and only replace the literals.

I'm naming the values through the LogLevel and MessageType enums: Verbose for 0 and Exception for 4 on the level side, and Basic, Enter and Exit for 0, 1 and 2 on the type side. Each use is cast to int. I'm deliberately not changing LogMessage's signature to take the enums directly. It is shared by every management class and possibly by other callers I haven't audited, so a signature change would ripple much further than this cleanup needs to. It would also risk picking up a different overload where the three- and four-argument forms sit side by side. The casts keep the exact same overloads bound. Loose const ints would also work, but two enums group the values by meaning and stop a level from being passed where a type belongs, at least at the point of reading.

The one thing that must hold is that the enum members carry the same integer values the literals had. Verbose and Basic must be 0, Enter 1, Exit 2, and Exception 4. If any member is declared in a different order or with a different explicit value, this turns from a pure rename into a behaviour change in the log output. I still need to confirm those declarations before relying on them. I also want to check that the enums are reachable from the Brareza.QUAMELIO.DS namespace without new using directives in each file.

Coverage also needs a look. I'm replacing every LogMessage call that uses numeric codes in JobManagement, including the very long job-info method around the middle of the file that logs Exit before calling GetXml. The catch blocks further into these methods appear to wrap and rethrow rather than call LogMessage with numbers, but I should search for any remaining numeric LogMessage calls so none are left behind. The same search applies to the other three classes.

A test should pin the numeric values of the enum members, asserting that (int)LogLevel.Verbose is 0, (int)LogLevel.Exception is 4, and that Basic, Enter and Exit are 0, 1 and 2. Then any later reordering of the enums fails loudly. Beyond that, a logging-capture test on one method per class should check that an entry record arrives with level 0 and type 1 and an exit record with level 0 and type 2, the same as before. A constructor failure should still produce a level-4, type-0 record carrying the exception.